When a slip has more than 300 detail lines, the list page should show only the first 300. Today the cap is applied too late, after the rows have already been put on screen. The page can then show, or try to jump back to, rows beyond the limit. The list and the restored scroll position should stay within the capped set.

Today the 300-line limit on SlipDetailList is applied near the end of the loading block, after the header is set, after SlipDetailItems is cleared and rebuilt, and after the jump-back position is worked out. So the displayed rows and topIndex come from the uncapped list. The RemoveRange happens only afterward, probably leaving the shown rows out of step with the list itself. topIndex is taken straight from vmodel.DetailNo. If the user left from a row past 300, that index may point beyond the trimmed data.

I'll move the trim to just after SetHeaderInfoValues and before SlipDetailItems.Clear(), so everything after it sees at most 300 entries. I'll also clamp topIndex with Math.Min against SlipDetailList.Count, so a stale DetailNo cannot exceed the list. Counts of 300 or fewer leave limitLine at or below zero, so nothing is removed. A test should load a slip with more than 300 details and check that exactly 300 rows appear. It should also return from a row above 300 and check that topIndex stays within the list.